The C# trendbar message in the server common protobuf namespace has no close value, even though the schema defines a required deltaClose field at tag 7. As a result, callers can't read or set the close, and our debugger and log output never show it. Please bring ProtoTrendbar into line with the schema so the close delta is serialized, shown in the debugger and logged along with the other trendbar fields. Also clean out using directives the file no longer needs.

ProtoTrendbar currently maps the open, high, low, volume and timestamp-related fields, including the optional UtcLastUpdateTimestamp with its reset helper. Its DebuggerDisplay string and its ILoggableProtoObject.Log chain both list DeltaHigh, DeltaOpen, Low, UtcLastUpdateTimestamp, UtcTimestampInMinutes and Volume, and nothing for the close. The schema has a required deltaClose at field 7, so whatever value arrives there lands in the extension data and no caller can reach it. I'll add DeltaClose as a required ulong on ProtoMember 7 named "deltaClose". Because it is required, it needs no ShouldSerialize/Reset pair. I'll put it first in the debugger string and first in the log chain so the existing alphabetical ordering holds. The unused usings go: System, System.Collections.Generic, System.ComponentModel and the CId, JavaMirror, Blotter and Social namespaces. The sibling classes in this change get the same cleanup.

Adding a new required field means older payloads that lack tag 7 will deserialize with DeltaClose as 0, so consumers probably shouldn't read 0 as a real close. A test should round-trip a trendbar with a nonzero DeltaClose and confirm it comes back on tag 7. It should also check that the Log output and DebuggerDisplay include DeltaClose. Code that builds trendbars should be reviewed to make sure it populates the new field.